The INI-file helpers and the bookmark form carry redundant code. Lines that are already strings are converted to strings again, and some variables are assigned values that are immediately overwritten or never used. Clean this up so the code reads plainly, without changing any behaviour.

Each of the four section-scanning loops in IniFiles reads a line with `Strings[index].ToString()` and stores it in `work`. The element type must already be string, since the loops assign `Strings[index]` straight into the string `work`. So the `ToString()` call adds nothing and only hides the real type. Dropping it keeps the behaviour the same. A null element would still throw, at `work.IndexOf` instead of at `ToString`. I'm keeping the prefix-style section match `IndexOf("[" + Section + "]") == 0` as it is. Its quirks are documented, and changing them is a separate decision.

The bookmark form needs the same tidying. `Browser.ini` reading drops its `ToString`. The form also has dead `cTnd`, throwaway initial values before `InputBox`, a `new TreeNode()` and a `new MemoryStream(1000)` that are overwritten at once, and a two-step `SelectedNode` lookup, all of which go. A regression test should read keys from a sample INI and check that the results are unchanged. It should include a `"[Sec]x"` header and a section header that repeats.